WeChat registration for meetings on the mobile site does not work. The phone meeting pages rely on business-layer operations that do not exist yet: listing a batch with its current head count, finding a WeChat user's existing registration for a batch, and registering a user from the phone form. The QR pass images are also written to a wrongly built folder path. A WeChat user should be able to open a batch, register once, get a registration number and a scannable check-in QR code, and see that registration again on return. A repeat submission must not create a second registration.

The mobile meeting pages already call `Bll.WeChatQuery`, `Bll.GetQrMemInfo` and `Bll.mRegister`, and the batch page needs a head count per batch. This class has the generic `Register_Member` query, which builds `Select * From Register_Member Where 1=1` plus a caller-supplied fragment. The phone flow has nothing to call. I want these operations in the business layer next to the existing queries, using the same style of appending a where fragment, so the pages do not assemble joins themselves.

`WeChatQuery` needs to return one row per person in a batch, with everything the page shows and everything needed to redraw a missing QR image. The page passes `" and k.MemberID=..."` and `" and f.ID=..."`, so the aliases are fixed. The student table is `k`. It reaches the batch `f` through `Register_Meeting_MemberRegisterTrainingClass` `c`, and from `c` it reaches the registration `m`. The person `p` and the resource title `w` are left joins so that a missing member or resource row does not hide the registration. I leave out registrations whose status is 2 or 5, which are probably cancelled or rejected; this needs a check against the status meanings. I order by `k.ID Desc` so the newest entry comes first. The output carries `RegisterID`, `QRCodeImageName`, `TrainingStuID` and `IsSign`.

`GetQrMemInfo` gets its condition from the page as `" and WeChatID='...'"`, with no alias. So I put that fragment inside a subquery on `Register_Member`, where the bare column resolves, and take the top row by `k.ID Desc` with the same status exclusion. This joins the student table to the registration on `k.MemberRegisterID`. I should confirm that column exists on the student table and agrees with the path through `c`.

For `mRegister` I split the work into two stored procedures. `Register_Meeting_PhoneRegistPer` saves or finds the person from WeChatID, name, mobile, company, province, city and site type. Its first column is then passed as `@MemberID` to `Register_Meeting_PhoneRegist`, together with the batch and the registration number from the hashtable. Keeping the person step separate lets one identity be reused across batches. If the first call returns a negative code, I pass it through. An empty person result becomes a -1 "保存报名人员失败". The result table goes straight back to the page, so the procedure must return `QRCodeImageName`, `RegisterID` and `TrainingStuID`, because one page reads those columns to draw the QR code. Whether duplicates are refused, and whether the same person under a different WeChat account is refused, probably depends on those procedures and how the page uses their result. Both need a look.

The batch-list BLL also needs a query that adds `RegisterAmount`: a count of students per batch through the same joins with the same status exclusion, so the numbers agree with `WeChatQuery`. On the pages, the QR folder is built by replacing backslashes with doubled ones, or by plain concatenation with Windows separators. I switch both to `Path.Combine` with a trailing separator, because the existence check and the image write need a real path. The unused `Aspose.Words.BuildingBlocks` import goes too.

A test should act as a phone with an openid. It opens a batch, posts the form and expects `code:100` with a registration number starting with "HD". It decodes the stored QR image and expects the escaped "regNo#stuID". It reloads the page and expects the number to appear. It submits again and expects the meeting to still have exactly one registration. Finally it posts the same person from another WeChat id and expects `code:-100`.